A modal Dialog opens at exactly the design size of the control it hosts. The content is drawn at the screen's scale, and fields are often laid out past the control's edges, so parts get cut off under Mono. Buttons such as Ok and Cancel, and grid columns, can end up half hidden. When the user enlarges the window, the hosted control stays at its old size. The window should open large enough to show everything its content needs, centred on its parent, and the content should grow with the window when it is resized.

Today the Dialog sets ClientSize to the hosted control's Width and Height and places the control at 0,0. Nothing ties the control to the form after that. The size is fixed at the moment of hosting. By the time the form is visible, scaling may have made labels, buttons and nested panels larger than that. Children placed beyond the control's bounds simply fall outside the client area. Resizing the form leaves the control behind because it is neither docked nor anchored.

The fix for following the window is to dock the hosted control with DockStyle.Fill once it is placed. For the opening size, I measure in OnShown, because by then the layout and scaling are final. I compute what the content needs and grow ClientSize to at least that, keeping the current size where it is already larger. I subtract the non-client difference (Size − ClientSize) because the measurement is taken on the form itself. If StartPosition is CenterParent, the old centring is now wrong for the new size, so I call CenterToParent again.

I could rely on GetPreferredSize or AutoSize on the form. But a plain Panel's preferred size does not add up docked children, and it does not respect anchors. So I write a recursive measure, Necessario:
- A FlowLayoutPanel uses GetPreferredSize(Size.Empty), which lays it out on one line.
- A control that is not a Panel, GroupBox or ContainerControl just returns its own size.
- For containers, visible children docked Top or Bottom add their heights, Left or Right add their widths, and Fill takes the maximum. The docked total is then padded by the Size versus DisplayRectangle difference.
- Undocked children count up to their far corner plus their right or bottom Margin. A child anchored on both opposite sides keeps the gap it has to the border, because it will stretch with the container.

The result never goes below the container's own Size.

Edge cases: invisible children are skipped, so hidden toolbars or panels don't inflate the window. Summing docked sizes depends on the order of the controls: the first is the last to dock, so it is the one inside, and the others are summed around it. The measure only grows the window and never shrinks it.

Other pieces have to move with this. The list form gets a reasonable default size and a Fechar command in its bar for use inside a Dialog without bottom buttons. The property editor row must recompute its value control on size change and centre it vertically. A profile form must put its fields in panel1 so they are measured. Modal forms should close on Escape. A test should pin these down:
- The kinship list opens larger than 150 by 150.
- Its grid widens by exactly the amount the window widens.
- Fechar returns DialogResult.Cancel.
- In the record, Ok and Cancel sit side by side and show whole, meaning inside every container's client area and not covered by a sibling.